Scores beyond the top animal rank misbehave in the ranker. A score of 150 should unlock the rank-100 animal exactly once and show its sprite. A negative score should show the egg instead of failing or picking an odd sprite. Players who go past the last rank need stable results.

The ranker works fine for scores that fall on known ranks. ProcessScore(15) unlocks once and then returns false, and GetAnimalSpriteForScore returns "egg" for 0, "015" for 15 and "100" for 100. What still needs checking is how a score looks up its rank when it is outside the table. A score above the highest rank probably indexes past the end of the array, or never maps to rank 100. A negative score probably goes below the first entry. The fix I want is to clamp the lookup rather than special-case single values. Anything at or above the top rank resolves to the top animal, and anything below zero resolves to the egg.

Clamping has to feed both the unlock path and the sprite path, or the two will disagree. The tests should pin down four things. ProcessScore(150) returns true the first time. IsAnimalUnlocked(100) is then true. A second ProcessScore(150) returns false. The sprite for 150 is "100" and the sprite for -1 is "egg".